The SpriteSystem script that draws numeric text as digit sprites uses vague names. The field holding the last-built text is called `temp`, and the per-character digit index is called `convert`, so readers can't tell what either holds. Rename them for clarity and drop the redundant cast on `Instantiate`. Behaviour must not change, and the script should still rebuild only when the text changes.

Right now `Start` sets the grid cell size from the font size, copies `text.text` into `temp`, and calls `Rebuild`. `Rebuild` turns the text into a char array, builds the sprites, and stores `text.text` in `temp` again. `Update` compares `temp` with `text.text` and, when they differ, destroys the child images and rebuilds. So `temp` is really a record of the text last built, and the comment on it already has to explain that. I'll rename it `builtText` and update every use: the assignment in `Start`, the one in `Rebuild`, the comparison in `Update`, and the comment. In the per-character loop, `convert` holds the digit index from `CharToInt` that picks from `numbers`, so `digit` is the clearer name.

The `(GameObject)` cast on `Instantiate(imageTemp)` is redundant because the generic overload already returns a GameObject. I'll drop it; the result is the same object. I'm not changing the comparison logic, scaling, parenting, or the fallback to the 0 sprite for non-digit characters. `temp` is private and `convert` is a local variable, so nothing outside this script can refer to them, though other scripts may still be worth a quick search. A test should check that changing `text.text` still causes exactly one rebuild, and that leaving it unchanged causes none.